The company lookup code in the data entities layer is full of a needless pattern. Most methods put their value into a typed local, often named `result` or `proxys`, sometimes copy it into a second local widened to `IEmpresa[]`, and only then return it. This affects both the proxy-based repository methods and the `IContexto` extension methods. The extra locals make these short methods harder to read and pad them with dead lines. Each method should return its value directly, with behaviour, return types and exceptions left exactly as they are. The same cleanup is wanted in the movement-type helpers.

Every company-retrieval method here ends the same way. `ObtenerEmpresas` on the proxy side queries `contexto.Cs_accspy_pkg.DAME_EMPRESA(null, null)` and projects each row into a `ProxyEmpresa`. It collects the results into a `ProxyEmpresa[] proxys`, assigns that to `IEmpresa[] result`, and returns `result`. The static `ObtenerEmpresas` extension does the same with an `Empresa[] proxys`, even though those elements are not proxies at all, which makes the name misleading. The single-company methods build one `ProxyEmpresa` or `Empresa` into a local and return it on the next line. The `ObtenerEmpresaPredeterminada` variants do the same after the `DAME_EMPRESA_PREDETERMINADA` out-parameter call.

None of these locals does any work. They are not inspected, logged, or reused. The only thing they could be doing is the widening from `ProxyEmpresa[]` or `Empresa[]` to `IEmpresa[]`. C# array covariance already does that conversion implicitly at the return statement, so the `IEmpresa[] result = proxys;` step adds nothing. Returning the `ToArray()` expression directly gives the same reference and the same runtime array type as today. For single objects, returning `new ProxyEmpresa(...)` or `new Empresa(...)` through an `IEmpresa` return type is a plain implicit reference conversion.

I considered a lighter touch that keeps one local but drops the second assignment, or that switches to `var`. Neither helps readability as much as returning the expression. The Select chains are already split across lines, so inlining them doesn't make any line unwieldy. I am leaving the query logic alone: the anonymous-type `Select` steps that fetch the group and `DAME_LOGO` per row stay as they are. So do the `ArgumentNullException` guards on `grupo` and `contexto`, and the order of calls. `ObtenerEmpresa(contexto, grupo, codigo)` still fetches `DAME_NOMBRE` and then `DAME_LOGO` before building the `Empresa`. The predeterminada extension still resolves the group and then delegates. Evaluation order within each method is unchanged, because each expression ran right before its return anyway.

One edge case is worth a thought. `ToArray()` still runs eagerly inside the method, so any exception from the package calls or from `ObtenerGrupoEmpresas` surfaces at the same point as before, not deferred to enumeration by the caller. Callers that cast the returned array back to `ProxyEmpresa[]` or `Empresa[]` probably still work, since the runtime array type does not change. I should still search for such casts, because covariant arrays throw `ArrayTypeMismatchException` on writes of a different element type, and that behaviour also stays the same. One small leftover: the `ObtenerEmpresa(string, string)` extension's return line keeps its trailing whitespace. That is harmless, but I may tidy it.

The same redundant-local pattern appears in the movement-type helpers that call `DAME_TIPOS_MOVIMIENTO` with "E", "S" and "C". I'll apply the same direct return there so the layer reads consistently. The comment on the "E" helper notes that `.Valor` on a null parameter lookup throws `NullReferenceException`. That behaviour is outside this cleanup and stays as it is. Other entity files probably follow the pattern too and deserve the same pass.

Since this is meant to be behaviour-preserving, tests should pin down what callers can observe. `ObtenerEmpresas` in both forms should return an array whose length and codes match the `DAME_EMPRESA` rows. The element runtime type should still be `ProxyEmpresa` or `Empresa` respectively. `ObtenerEmpresa` with a null `grupo` should still throw `ArgumentNullException` naming "grupo". The predeterminada methods should return the company named by the out parameters, and the movement-type methods should still map COD and DESCRIP into `TipoMovimiento`.